The page-selector dropdown in the GridEX pager draws its option range and its selected page from the owning grid itself. It ignores the page navigator settings that now carry the current page block, the block size and the current page index. So the dropdown can list the wrong block of pages or mark the wrong page. Its styling also needs to render as ordinary element attributes, not through the command-style path. The dropdown should match the navigator's paging state.

Right now the select element's range comes from the owner. startValue is (OwnerControl.CurrentPageBlock - 1) times OwnerControl.PageBlockSize, clamped up to 1 when it is 0. endValue is CurrentPageBlock times PageBlockSize, clamped to OwnerControl.PageCount. The "selected" option is whichever value equals OwnerControl.CurrentPageIndex. Paging state is probably meant to live on PageNavigatorSettings now, so reading block, block size and current index from the owner can drift from what the navigator shows. I'll read those three values from this.PageNavigatorSettings. I'll keep OwnerControl.PageCount as the upper clamp, since the total page count still belongs to the grid. The boundary handling stays exactly as it is: the startValue == 0 check and the endValue > PageCount clamp. For styling, I'm swapping style.RenderCommandStyle(output) for style.AddAttributesToRender(output), so the select gets the standard style attributes before the align and name attributes are added.

I still need to confirm that PageNavigatorSettings exists on this class and exposes CurrentPageBlock, PageBlockSize and CurrentPageIndex. I also need to check that whatever advances the block on the client and server updates those settings, not only the owner. A test should set the navigator's block and index to values that differ from the owner's and check the rendered options. It should cover the first block, where the start is clamped to 1, and a last block that is cut off at PageCount. It should also check that only the navigator's current index carries selected="selected".